A keyword search inside a specific category is wrongly treated as filtered whenever a sub-category spinner has no adapter. In that case its selection is null, which never matches the "all" label. An absent sub-category level should count as "all sub-categories", so plain keyword searches behave correctly.

Right now the check reads `spinnerSubCategory.SelectedItem` and `spinnerSubCategory2.SelectedItem` straight into `subCat` and `subCat2`. When one of those spinners has no adapter, the value is null. The condition compares each value against "Toutes les sous-catégories" with `!=`, so null counts as a real sub-category choice. The existing comment even describes this and treats it as intended. The result is that any search with a word and a category other than "Tous les contenus" returns true as soon as a sub-category level is missing, even when the user picked no quartier and no sub-category.

I will use `??` to turn null into the "all" label where the values are read. That way the comparison stays unchanged and the comment can say that a missing adapter reads as "all". I prefer this to adding null checks inside the condition, which is already long. `quartier` and `prix` are probably fed by adapters that are always set, but that still needs a look. A test should pin down the case with a word, a specific category, "Tous les quartiers", and null sub-category spinners: it should no longer take this branch.